Two gameplay behaviours in the level tests have no coverage. When a level's countdown timer reaches 0:00, nothing checks how fast the hero's health then drains. The current test only checks that the hero ends up defeated, so a drain that is far too slow would still pass. Separately, the first clear of Level 2 should offer the gift pack at the store price after the award card. No test pins down this flow. It should cover declining the purchase, getting back to the Victory screen, and continuing to the world map.

The existing timer test waits for the timer text to read "0:00", records the hero's Health, and asserts it is still above half of OrigiHealth. It then waits up to 10 seconds for the Defeat panel and expects Health to be 0. That only proves the hero dies eventually. A regression that makes the post-timeout drain trickle would go unnoticed as long as it finishes inside the window. I want to pin the rate. After capturing `left`, I run a little over one second and require Health to be at most `left` minus a quarter of OrigiHealth. I use 1.1 seconds rather than exactly 1 so that frame stepping in the host can't make the check flaky if the drain is applied per second, which is probably how it works. The existing Defeat and zero-health checks still follow, so the end state stays covered.

The gift offer needs its own test. I enter level 2, let the opening talk play and tap through it, then build two Highshots so the level can be won. I use RunTalking to wait for the UnlockPanel under the Victory clone. After a short pause I tap the Victory Mask to dismiss the award card. At that point the PurchasePanel window should appear and the Victory window should be hidden. The green button's text should end with "1.99". I check only the ending because any currency prefix or formatting may vary.

On the test host the purchase does not complete. I want to assert that tapping buy grants nothing. I compare the Gold attribute in the saved SaveData.xml before and after the tap, because the persisted value is what matters. I also check that the panel is still open. Tapping the red button must close the panel. The Victory window's ContinueButton must then lead to the WorldMap scene.

Both tests end with AssertCleanLog, so any error logged along the way also fails them. The test header comment should note that the offer is keyed on level 2's number, which is why this level triggers it.